Some comments in the typed data set code describe behavior that does not match what the code does. Assigning null to RfOld, the LId/AId parent lookups and the PCC key are each described wrongly. Readers who follow these notes will misuse the rows, so the notes need to be made accurate.

The RfOld setter writes the value straight into the row's RfOld column. Its comment says that assigning null stores a null reference rather than DBNull, and tells callers to use SetRfOldNull instead. As I understand DataRow, a null assignment probably ends up as DBNull anyway, the same as SetRfOldNull, so IsRfOldNull would then return true. I'll confirm that before rewording. The LId getter's comment says LId and AId are plain ints with no relation on the row. In fact they key the parent LINE and ARC rows, and LINERow and ARCRow reach those parents through FK_LINE_Opening and FK_ARC_Opening. A matching comment on PCC's PID getter calls the row a "slab", so I'll correct that one too.

I'm only changing comments, not adding an explicit DBNull conversion to the setter. The code isn't at fault; the notes are. A test should pin down two things. First, setting RfOld to null makes IsRfOldNull true. Second, an Opening row's LINERow and ARCRow return the parents whose keys match LId and AId.